When the game stops running while shots are still in flight, the hero's bullets hit the early return and are never cleaned up, so they stay in the scene. Separately, halving the hero's HP leaves the starting HP value unchanged, so HP-derived values can go wrong. Both should be fixed.

Today SkillAttack and Attack both start with a check on isRunning and simply return when it is false. The bullet GameObject handed in is only destroyed further down, so a bullet that arrives after the game stops stays in the scene for good. The smallest fix is to destroy the bullet inside that early-exit branch as well, before returning, so every path out of these methods cleans it up. I skip the skill effect and damage logic, because nothing should play once the game has stopped. Other callers that create bullets may need the same check.

In the method that halves maxHp, hp and mpRate, birthHP is left at its full value, so it no longer matches the halved stats. Anything that uses birthHP, such as HP cell layout or resets, will then read the old scale. Halving it alongside the others keeps it consistent. A test should check that no bullet objects remain after stopping mid-flight, and that birthHP is half its old value after the halving call.